The settings export/import test leaves the client's state behind when it finishes. It fills MainForm.UserProfiles with two profiles and, through the import, sets UserSettings.Current's default profile, MaxRunningTasks and SmtpHost. None of this is restored afterwards, whether the asserts pass or fail, and the changes stay in memory and can be saved. Later tests in the same run then start from that test's profiles and settings and can pass or fail depending on the order they run in. The test should leave the profiles and settings, in memory and on disk, as other tests expect to find them.

Today the test clears MainForm.UserProfiles.Profiles, adds the "Domain admin" and "Local admin" profiles, writes files to a folder, and runs the export and import. It then asserts the outcome, including that UserSettings.Current ends up with DefaultUserProfile "Domain admin", MaxRunningTasks 5 and SmtpHost "mail.example.com". Nothing after the asserts undoes any of this. Since UserSettings.Current and MainForm.UserProfiles are probably shared across tests, the leftovers carry into whatever runs next. If an assert throws, they carry over as well.

I'll record the current MaxRunningTasks and SmtpHost before the test touches anything, just after it takes the profiles list. Then I'll wrap the asserts in try/finally. The finally block clears the profiles, sets DefaultUserProfile back to null, restores the two saved values, and calls MainForm.UserProfiles.Save(true) and UserSettings.Current.Save() so the stored copies match what is in memory. I could instead reset to fixed defaults rather than captured values, but I don't want to guess what the default MaxRunningTasks or SmtpHost is. For DefaultUserProfile and the profile list, null and empty seem to be what the other tests assume, though that is an inference worth checking. A fixture-level reset would also work, but it is heavier than a local finally for this one test.

Edge cases: the values are captured after the earlier setup but before the import changes them, so the restore returns them to the pre-test state. Saving in the finally matters because the import may already have written the settings to disk. If the export or import itself throws, before the try starts, the cleanup won't run. Only the assertions are covered.

The other test that touches these settings needs the same treatment in its existing finally. There I'll turn off LimitRunningTasks and EmailEnableNotyfyOnFinish, null out DefaultUserProfile and EmailToSendOnFinish, clear the profiles, and save both. A useful check is running the affected tests in different orders and confirming each passes on its own and together.